The EVKit GUI library should start and run cleanly under Mono and in host applications that are set up a little differently. Today, building the splash screen fails when the hosting executable has no AssemblyDescription. The ClickOnce version check fails where System.Deployment lacks ApplicationDeployment. The register map, block diagram and interrupts views are also tied to the main form as MDI children even though they are embedded as plain child controls. The AUDINT and SoundWire master register spaces now go by the names AUDINT and SWMaster, and this code has to follow them.

Several separate problems stop this form from working on a wider range of setups. In SetupSplashScreen the code gets the entry assembly's AssemblyDescriptionAttribute with FirstOrDefault and then reads its Description right away. The comment even notes that a missing attribute makes that lookup throw. A host EVKit without a description therefore crashes during startup just to fill in a label. The simplest fix is a null-conditional read. The app name label then stays empty, which is acceptable for a cosmetic field.

The version check is the harder part. The code calls ApplicationDeployment.IsNetworkDeployed and CurrentDeployment.CurrentVersion directly inside SetupSplashScreen. Mono's System.Deployment has no ApplicationDeployment, so the type fails to load. A try/catch inside SetupSplashScreen would probably not be enough, because the failure can surface when the JIT compiles the method that references the type, before any handler in that method runs. I am putting the reference in its own small method, ClickOnceVersion, marked NoInlining so it cannot be folded into its caller. A wrapper, NetworkDeployedVersion, catches TypeLoadException and returns null. The wrapper also returns null when the program simply is not network deployed. The splash code can then test for null and fall back to the file version of the entry executable, as the existing else branch already does. Calling the wrapper twice is cheap, and it keeps the branch easy to read.

The blockDiagramForm, interruptsForm and regMap setup each set MdiParent to this and then set TopLevel to false to embed the form in another control's Controls. Those two ideas conflict: an MDI child belongs to the MDI client area, while here the form is placed as an ordinary borderless child control. The MdiParent assignment adds nothing to the embedding, and it is probably what goes wrong on Mono. I am dropping it and keeping TopLevel false, Visible true and WindowState Normal as they are.

The RegisterSpace enum values for the controller and SoundWire master are now AUDINT and SWMaster. Other parts of the partial class, such as the RedrawRegMap calls after interface changes and the load-config path, already use those names. Here I am updating the SupportsSoundWire setter's two _RegMaps.Add calls and the two cases in the redraw switch. The comment there still applies: Dictionary.Add throws on a duplicate key, so the setter can only be set once per instance, and the entries are added even when value is false. _RegMaps is now a static dictionary declared in the partial class, so that once-only limit probably applies to the whole type rather than per instance. That is worth a look, but it is outside this task.

The redraw branches keep their behaviour. If commManager has no active AUDINT or SW master map, the method returns early and the old map stays in place.

Tests should cover four things. First, a host assembly without AssemblyDescription reaches the splash screen and leaves the name label empty. Second, a local non-ClickOnce run shows the file version, which means the wrapper returns null. Third, a missing ApplicationDeployment type gives null rather than an exception. Fourth, after SupportsSoundWire is set, RegMaps has AUDINT and SWMaster entries that redraw correctly. A quick manual check that the three embedded forms still appear and resize inside their host controls also covers the MdiParent removal.